This file and several chart and result views carry casts that add nothing, such as wrapping values already read off a dynamic results object in (dynamic). They make the code noisier and harder to read. The code should be tidied so behaviour and output stay exactly the same.

Here the section tables are built with Tuple.Create, pairing a Korean heading with a value cast to dynamic. The first table pairs with the ResponseAgreement.Appraisers collections of WithinAppraisers and EachAppraiserVsStandard. The second pairs with ResponseAgreement of BetweenAppraisers and AllAppraisersVsStandard. `results` is probably already typed dynamic, since the caller hands in whichever of two result objects is non-null as a dynamic value. If so, every member access on it is already dynamic and the explicit (dynamic) cast is redundant. I drop it and leave the loops alone.

The edge case I need to check is how the two table elements agree on a type. If `results` really is dynamic, the Tuple.Create calls bind at runtime and the arrays still hold values the loops can read Item1 and Item2 from, as before. If `results` turns out to be statically typed and the two member types differ, the implicit array would no longer compile, so I confirm the parameter type first. The same clean-up goes into the other views, where (double) casts are dropped, and into the place where results is picked. A test should render both sections for known-standard and known-signal result inputs and confirm the headings and values match the current output.